Several test classes each carry their own private copy of the same scene-building helpers: Go, Add and Hidden. The copies are word for word alike or nearly so. Keep one shared set that every test class can use, so the helpers cannot drift apart between classes.

In CameraAndScriptTests, Go walks a slash-separated path under a parent and creates any missing objects. Add puts a component on the object at that path, and Hidden makes the object and deactivates it. FrontEndTests has the same three methods, except its Hidden requires a parent. BattleUITests has its own Obj/Add/Wake/LoadSave variants. Moving public static versions of Go, Add and Hidden into TestSupport means each class can drop its copy and import them with `using static TestSupport;`. That beats a base class, since not every test needs the world setup. For the shared Hidden I keep the optional parent, which suits both callers.

In this file nothing else should change, because the call sites already match the shared signatures. I still need to check that no local method here (Shown, or any other helper) clashes with the imported names. I also need to check that a class-level Add with a different signature, like BattleUITests' Add(string, GameObject, bool), doesn't clash either. The existing camera and script tests passing unchanged is the check.